The report code-behind pages reach their shared report plumbing (building a report data source from a DataTable, preparing the viewer, writing errors to the response) through a helper whose name, ObtaRa, says nothing about its purpose. Readers of the report pages cannot tell what it does without opening it. The helper should be reachable under a clear, descriptive name across all report pages, with report behaviour unchanged.

The task-percentage report page builds its data sources by calling ObtaRa.GetDataSet on the detail DataTable ("TaskPercentageInformation") and on the organisation header table ("OrgDataSet"). It then hands the model to ObtaRa.PrepareReport with ReportViewer1. In the catch block it logs through LogHelper.WriteError and reports to the client through ObtaRa.WriteError(Response, ex). The name gives no hint of its role. The fix is a rename to ReportHelper, which sits naturally next to LogHelper and ReportsService. I keep the same three method names and signatures, so each call site only changes its qualifier. I am not folding these methods into ReportsService, because that class already holds query-building and image-path logic, and mixing in viewer preparation would blur it.

A rename only holds up if every caller moves together. The task-count, data-extract, tax-certificate, PSS_GH pages and others use the same calls, and any page left on the old name will fail to compile. I still need to search the whole project for remaining ObtaRa references, including any in markup. The behaviour has to stay identical: the same dataset names, the same parameters, and errors still logged and then written out. A quick check is that the full solution builds and that one report renders with its header dataset and logo path.